In the hydraulics panel's refresh method, the selected scenario is held in a local called `s2`. The name says nothing, and it suggests a second scenario that doesn't exist. This makes the boundary-condition lookup and the summary-label text harder to read. Give the local a meaningful name, and leave the panel's behaviour exactly as it is.

Right now the method stores the result of `SeciliSenaryo(d)` in `s2`. It passes `s2` to `_1E1AkarsuSinirKosuluResolver.Coz` together with the project, plan and reach id. It uses `s2` again to build `lblHidrolikOzet.Text`: "Senaryo seçin." when it is null, otherwise the scenario's `Ad` and its `ReachDebisi` for the analysis reach. Its neighbours are named `plan` and `analysisReach`, so `s2` sticks out. A reader could easily think there is a first scenario somewhere. I'll rename it to `senaryo`, matching the Turkish domain terms and the method that returns it.

This is a rename only. The declaration stays where it is, after the combo rebuild, as the existing comment requires. The null check and the format string "0.###" stay the same, and the boundary-value handling under `b != null` is not touched. The local is used only inside this method, so no other code needs to change. No new test is needed. Any existing checks on the summary label, including the null-scenario case, should still pass.